When a download card names a scene whose AssetBundle is missing from the resources manifest, starting the download throws on the dictionary lookup. The download never finishes or reports anything, so the card hangs. Such a request should end as a failed download, so the card shows the failed state and stays unplayable.

StartDownload indexes ResourcesManifest.AssetBundles[assetBundle] directly for each requested name. A name the manifest lacks throws KeyNotFoundException, and a null name probably throws as well. The callbacks are only stored after that loop, so nothing ever reaches endCallback. I'll assign mUpdateCallback and mEndCallback first. Then I'll use TryGetValue, and on a null or unknown name call End(emState.Failed) and return before State becomes DownloadAssetBundle. Throwing or silently skipping the name would let the card look ready when its scene can't be fetched.

Files from earlier valid names may already sit in mFiles when a later name fails. That seems harmless because the state never advances, though what End does with mFiles still needs a look. A test should set miniGameName001 to a name the manifest lacks and check that progress reports only 0. It should also check that IsCanPlayThisItem is false and that the download-state, downloading-text and wave-progress parts stay active.